Splitting a call sign into the 識別信号_名称 and 識別信号_連番部 values gives wrong results. "ABC123" is treated as an OZABA5 call sign only because it starts with A, and "12AB345" loses part of its name. Both halves must split correctly and agree.

The OZABA5 check in both CommonUtil.GetSymbolFromString and GetNumberFromString uses the character class [OZABA5]. That matches any one of those letters, so any call sign starting with O, Z, A, B or 5 passes the index-0 test. The symbol method then returns "OZABA5" outright. The number method drops only the one matched character. So for a value like "ABC123" they disagree with each other and with the real split. I am changing the pattern to the literal "OZABA5" so only a true prefix matches, and the number method then drops the whole prefix. The general symbol path also takes match.Length characters from the start. For "12AB345" that returns "12", not "12AB". I am slicing up to match.Index + match.Length so leading digits stay with the symbol.

The tests pin four cases: a kana name, a plain Latin name, a genuine OZABA5 prefix, and a name with leading digits. Each case checks both methods, so any disagreement between them shows up.